The survey, PAL and battery monitor test classes each carry an identical private helper. It reads the screen rotation angle and autorotate setting from the registry and formats them as "angle/autorotate". Three copies can drift apart, and any new test that checks rotation would need a fourth. I want one shared way to read rotation that all these tests use. Their assertions should stay exactly as they are.

Right now SurveyTests, PalTests and BatteryMonitorTests each define a private Rotation function. Each one calls Device.ReadValue twice on Registry.LocalMachine under "system\gdi\rotation", once for "angle" and once for "autorotate", and joins the two with "/". The tests compare the result against strings like "0/1", "90/0", "90/15" and "0/134217733". The copies are byte-for-byte the same, so the only problem is duplication. These tests already go through the Device module for every registry read and write, so Device is the natural home for the reading. A shared base class or a separate helper module would add structure for a single function.

I'll add a public Rotation function to Device, built on its own ReadValue, and delete the three private copies. Every call site then becomes Device.Rotation(), including the lambda in the PAL test that captures rotation while the loader runs, and the rotation recorded from the survey's timer loop. The string format must not change, or every expected value breaks. The existing assertions already pin that format down, so no new test is needed, and the current suites passing unchanged is the check. Other test classes may have their own copy and still need a look.